Every caller that gets the guild logic block from the player context has to cast it to LogicBlockGuildClient before using it. This is noisy and easy to get wrong. Callers should get a LogicBlockGuildClient straight from PlayerCtx.GetLBGuild() with no casts, and behaviour should stay the same.

Today the getter's declared type is something broader than LogicBlockGuildClient. So each UI caller downcasts before calling anything client-specific, such as GetAllianceInfo, GetSelfGuild or GetGuildCurrency. In this file that happens in the LBGuild property and the AllianceInfo property. The casts come in two forms: a hard cast that would throw on a wrong type, and an `as` cast that would yield null. Some callers null-check the `as` result; others call on it straight away. The cleaner fix is to make GetLBGuild on ProjectXPlayerContext return LogicBlockGuildClient, which is probably what it always holds on the client. Then I can strip every cast rather than adding a typed wrapper next to the old getter.

The getter's signature has to change first. After that, each call site goes back to a plain call: the two here, the many in the other UI files, and the hotfix-wrapped LbProduce getter. The existing null checks can stay. They still guard against a missing block, though they no longer guard against a wrong type. I still need to check whether anything else overrides or implements GetLBGuild with the old return type. A test should confirm that alliance info and guild currency read the same as before through the typed getter.